The pocket unit item's `unitId` field actually holds the pocket unit's id. It is easy to confuse with a placed unit's id, such as the `unitId` used for map highlighting. The field should be named for what it holds, and every user should follow. Readers of the placement and drag code can then tell the two ids apart.

`PocketUnitItem` stores `pocketUnit.id` in a field called `unitId`. Elsewhere, `unitId` means the id of a unit on the map, for example `unit.unitId` in the highlight code. So when the drag handler names the instantiated GameObject from `_draggingPocketUnit.unitId`, and the placement code fills `PlaceUnitGameCommand.pocketUnitId` from `pocketUnit.unitId`, the code reads as if two different ids were being mixed. Renaming the field to `pocketUnitId` matches the command's own field name and makes the meaning plain. I prefer this to leaving the name and adding a comment. Behaviour does not change.

Because the field is public, every reader has to follow the rename. That covers `FindItemIndex` in the panel (I'll rename its parameter too), the command construction and its debug log, the label text in `UpdateInfo`, and the dragging GameObject's name. Unity serializes public fields. The value is reassigned from `pocketUnit.id` during initialization, so a lost serialized value probably doesn't matter, but prefabs are worth a check. A test would confirm that a placed command still carries the pocket unit's id. While I'm here I'll also tidy `move_result`, `CalculatePathLinePoins` and the `i` loop variables.